IntegerParseConverter.Convert hides its simple mapping behind boolean temporaries (flag, flag2, flag3), one per condition. It should read plainly while behaving exactly as it does now: code 1 shows "Rx", code 4 shows "1000", and anything else or an unparsable value shows no label.

Today Convert stores each test in a one-use local. flag holds value != null, flag2 holds num == 1, and flag3 holds num == 4, and each local is checked straight after it is set. None of them is used again, so they only add noise around a tiny lookup. I plan to put each comparison directly into its if. I am not switching to a switch statement or a dictionary. That would reshape the control flow and the existing comments about the 1 and 4 labels, and this is meant to be a pure cleanup.

Behaviour must not move. int.TryParse still runs only when value is non-null, and a failed parse still leaves num at 0, which falls through like any code other than 1 or 4. A test should pin down "Rx" for 1, "1000" for 4, and the fallthrough result for null, non-numeric input and other numbers. The other changed files still need a look.